The volatility curve graph is going to let users edit the points of the User curve by dragging them up and down, and then either confirm the edit to send the curve or cancel it to restore the original points. Confirming has to send the curve under the same option symbol prefix that delete-IV already uses. That prefix is the first five dot-separated parts of the first TC.O symbol, with the price-adjustment marker stripped. Both paths must produce an identical prefix so the Greek service treats them as the same curve.

Right now the delete-IV routine in the view model builds this prefix inline. It walks dict_price_symbol.Values until it finds the first entry starting with "TC.O". It looks up SetPRIADJ through TCoreAPI.Util.GetInstrumentInfo and splits the symbol on dots. Then it joins segments 0 through 4, and if the adjustment string is non-empty it removes it from segment 3. The result goes into data["Unsub"]. The new drag-to-edit modifier keeps a reference to VolatilityCurveGraphViewModel, and its confirm handler will probably need this same prefix when it sends the edited curve.

I don't want to copy the loop into the modifier, because a second copy could drift from the first and the two requests would end up keyed differently. I'll move the logic into a public method on the view model, GetCurveSymbol, which returns the string. Delete-IV then just calls it, so it behaves the same as before, and the modifier can call it through its view-model reference. Keeping the method on the view model makes sense because dict_price_symbol lives there.

Some edge cases stay as they are. If no TC.O symbol exists, the method returns an empty string. The loop still indexes items[0..4] without checking the segment count, so a short symbol would throw, and in delete-IV that exception is caught by the existing WriteLog handler. A test should check three things: that an adjusted symbol loses its marker only in segment 3, that an unadjusted symbol passes through truncated to five segments, and that an empty dictionary gives an empty string.